Several local variable names in the core term-handling code are misleading or misspelled. In the code that strips links to a deleted term, the regex text is held in a variable spelled "patten". The variable for the term's description file path is called "ltmFile", though it points at a ".lml" file. Two loops over TermEntry objects call the loop variable "pid" or "tid", which reads like an ID rather than an entry. This makes the code harder to read and review. The names should say what they hold, and behavior must not change.

This is a naming cleanup. Nothing functional should move. In the link-stripping block, the regex pattern is built from Constants.TERM_PROTOCOL and termId and stored in "patten", then passed to the Regex constructor. Only the spelling is wrong, so I'll rename it to "pattern" in both places. The options, the replacement with ${link}, and the string itself stay as they are. In the deletion routine, "ltmFile" holds Path.Combine(baseDirectory, "{termId}.lml"), which is the term's description or article file, as the comment above it says. I'll call it "articleFile" so the name matches what the code describes. The existence check and File.Delete keep using the same path.

The two foreach loops are the more misleading case. In the outline-building method, the loop walks termsWithoutParents and names each TermEntry "pid". That suggests a parent ID, but it is a whole entry with no parents, and the body reads .Id from it. I'll call it "rootEntry", since these become children of outline.Root. In getTermsWithoutParents the loop over domain.Terms uses "tid", and the entry itself is then added to the result list. "entry" fits better there. I considered names like "termEntry", but "entry" is short and doesn't clash with the nearby "article" and "term" locals.

All of these are locals, so nothing outside the methods refers to them. No other file needs changes, and the public surface stays the same. I only need to make sure every use in each scope is renamed and that the new names don't shadow anything else in those methods. Tests add nothing here beyond the existing suite still passing. Deleting a term should still remove its .lml file and strip anchor tags pointing at it, and the outline should still list root terms with their children.